The loader does not work under Mono on Linux. Serial replies from the SPARK unit are never processed because the DataReceived handler is never called there. The port list also drops Unix device paths such as /dev/ttyUSB0. Users should be able to pick a Unix serial device and talk to the unit from Linux. Windows behaviour should stay the same.

Today the form relies on serialPort_com raising DataReceived, and on Mono that event never fires, so nothing that arrives from the unit reaches the handler. Separately, the port-list loop only adds entries whose length is exactly 4, like COM1 or COM2. That filter rejects every Unix path. I can't get Mono to raise the event, so I'll start a background thread in the constructor, only when Type.GetType("Mono.Runtime") is non-null. Every 10 ms it checks IsOpen and BytesToRead and calls serialPort_com_DataReceived with a null event argument. That reuses the existing handler instead of duplicating the read logic. The handler probably doesn't use its EventArgs, but that needs a look. The thread is a background thread so it doesn't keep the process alive. The port can be closed by another thread between the checks, so the loop swallows exceptions.

For the list, I also accept any name starting with "/" and keep it whole. COM-style entries are still added only when their length is 4. Tests should drive the command and upgrade code over a pseudo-terminal, write replies on the master side, and check the exact frames and lines sent back.